When a run is cut and a branch hangs off the part that gets cut away, the user must get the clear message telling them to disconnect the branch first or keep that part. With the piece lookup as it now stands, that case may crash instead.

For each hosted branch, the code reads its station and looks for the piece whose range from S0 to S1 contains it, with a 1e-6 tolerance at both ends. It decides that nothing matched by testing `to.Id is null`. That only works while FirstOrDefault returns a default value whose Id is null, which suggests a value-type piece. The piece type is probably becoming a reference type elsewhere in this change. Once it does, a failed lookup returns null, and reading `.Id` throws a NullReferenceException before the CommandException can carry its message.

So I test `to` itself for null. That is the right check once the piece is a reference, and it no longer depends on Id being nullable. I still need to confirm the piece type's definition and any other callers that probe FirstOrDefault results through Id. A test should cut a run so that a branch's station falls on the discarded part and expect the CommandException text. It should also place a station on a boundary or just within the tolerance and expect it to resolve to the earlier piece.